Describing an object whose readable string Name property or public Name field is null throws instead of producing a description. Separately, stack traces that contain several separate runs of frames without file information are probably abbreviated wrongly, because state from an earlier run seems to leak into later ones. Both should format cleanly.

The name lookup finds a readable string "Name" property, or failing that a "Name" field, and calls ToString on the value it gets back. A null value there throws a NullReferenceException from a diagnostics helper, which is the worst place to fail. I am switching to Convert.ToString, which gives an empty string for null. I am keeping the early return instead of falling through to the field check or the type name, so an object with a null name still takes the same branch. A test should pass an object with a null Name property and one with a null Name field and expect no exception.

In both stack trace formatters, previousFrameWithoutFileInformation and the skipped flags (skippedButCertainlyHadOne in the first, skippedAtLeastOne in the second), and in the first also yetAnotherFrameWithoutFileInformation, stay set after the block that deals with pending frames without file information ends. The next run of such frames then probably starts with stale values and gets merged into or counted against the previous run. I am resetting them at the end of that block in each formatter, before the lineCounter check against maxStackTraceLines. A test should build a trace with two separate runs of frames without file information and check that each run is shortened on its own.